The device property form no longer builds against the current WelraTix model. The Device class has renamed its dependent-mode enum members, and the binding collection on board elements now carries an English name instead of the Polish WieziDoElementowSystemow. The form still uses the old names for the three dependent-mode radio buttons and for every check and lookup of bindings. The form needs to compile again and behave exactly as before: the mode radio buttons show and set the correct mode, and the type and DCC kind still cannot change while bindings exist.

Today the form's load code sets three radio buttons from Element.DependentModeT. It compares that value against WelraTix.Device.DependentModes.DependentDevice_All, DependentDevice_Any and DependentDevice_NotButThis. The three CheckedChanged handlers write those same members back, and each one returns early while mInLoad is set. Apart from that, the form reads Element.WieziDoElementowSystemow in four places. Two of them are guards that refuse a type change or a DCC-kind change when the Count is greater than zero. The other two are loops that search the bindings for one whose BindType matches, either the dialog's BindType or the selected list item's mRodzajWiezi.

The cause is a rename in the model library. DependentModes now exposes All, Any and NonButThisOne. The binding collection is exposed as BindList. Nothing in the form's logic is wrong; it simply refers to names that the model no longer has. The semaphore, switch and English-crossing forms are being moved to the same new names (BindList, Switch.Statuses.NotStraight, the new Switch.Types and Types2 members), so this form has to follow them.

I will map each old name directly to its new one. DependentDevice_All becomes All, DependentDevice_Any becomes Any, and DependentDevice_NotButThis becomes NonButThisOne. WieziDoElementowSystemow becomes BindList. Restructuring is not worth it here. I could pull the repeated "bindings exist" check into a helper, or drive the three radio buttons from a table. Either would mix a behaviour-neutral rename with refactoring, and these forms are meant to stay parallel to each other. Adding compatibility aliases on the model side is also not appropriate. The other forms are already being moved to the new names, and keeping the old names around would let the two naming schemes drift apart.

One assumption needs checking in the model. NonButThisOne must really be the same mode as the old NotButThis ("none but this one"), not a different value that happens to have a similar name. Any mix-up among the three values would silently check the wrong radio button. It would also store the wrong mode when the user clicks one. The same applies to BindList: it has to be the same collection of WiezSystemAPulpit objects, still exposing Count and still enumerable in the same order. The lookup loops depend on that. They keep the last item they scanned in Istniejacy or Istniejaca, and they rely only on the IstniejacyJest or IstniejacaJest flag to know whether it actually matched.

The rest of the form stays as it is. That covers the mInLoad guards, the dependent-device list that skips this device and devices already chosen, the resetting of the combo box after a refused change, and the message text from Plansza_f_Bind_NotEmpty. I should also search the project for any remaining uses of the old enum member names or WieziDoElementowSystemow, for example in other board forms or in serialization code. Any leftover use will break the build the same way.

A test should pin down the round trip for each of the three modes. Load a device whose DependentModeT is All, then Any, then NonButThisOne, and confirm that exactly the matching radio button is checked. Then click each radio button and confirm that the stored mode changes to the matching value. A second test should give a device one binding in BindList, try to change its type and its DCC kind, and confirm that both changes are refused and the combo boxes go back to the current values. With BindList empty, both changes should go through.